Several gameplay scripts name engine types through the full `UnityEngine.` prefix, as in `UnityEngine.Object.Instantiate`, `UnityEngine.Object.Destroy`, `UnityEngine.Random.value` and `UnityEngine.Random.Range`. That ties them to one namespace spelling and keeps them from building in the setup the new engine tests use, where these types are reached by their short names. The weapon, player-state, audio, menu and core-fire scripts should refer to them as `Object` and `Random` and build in both setups. Behaviour must not change: the same sounds load in the same order, and random rolls keep their ranges.

This player weapon state builds its sound list in its setup. It instantiates a hit sound, the stick variant when `_weaponID` is `WeaponGeneralLogicData.FIST_C` and the blade variant otherwise, then the near wave sound. Each prefab goes through `UnityEngine.Object.Instantiate`, and every random roll goes through `UnityEngine.Random`. That covers the eye-flap timer, the `FLAP2_EYE_POSS` face choice, the `SHOOT_RAND_ANGLE` spread, the `SLOW_NPC_DOWN_RATIO` slow-buff roll and the even-odds pick between hit sounds. The logic is fine. The trouble is only how the types are spelled.

The new engine tests import `ZG` and call `Object.Instantiate`, `Object.Destroy` and `Resources.Load` by short name. So the build they run in probably resolves these types without a `UnityEngine` namespace, and any script that spells out `UnityEngine.Object` or `UnityEngine.Random` will not compile there. The short names still resolve under a normal `using UnityEngine;` directive. Dropping the prefix therefore works in both setups, and I don't need conditional compilation or a namespace alias. An alias such as `using Random = UnityEngine.Random;` would keep the dependency on that exact namespace, and that is the very dependency I want to remove.

The risk is ambiguity. If this file, or any other I touch, also has `using System;`, then a bare `Random` can clash with `System.Random`, and `Object` can clash with `System.Object` under the same directive. Either one is a compile error, not a silent change in behaviour, but I still need to check the using directives of every file I edit. Where `System` is imported only for something small, the fix should still let the short names resolve to the engine types.

Behaviour has to stay identical. `Random.Range(-SHOOT_RAND_ANGLE, SHOOT_RAND_ANGLE)` must still pick the float or int overload from the type of `SHOOT_RAND_ANGLE`. The sibling player state's comment says the int form excludes the upper bound, so renaming must not change any argument type. `Random.value` can return exactly 1. The core-fire code already clamps `randomCoreFireType` for that case, and the eye-flap and probability checks here compare with `<`, so they keep their meaning. The sound order also matters: `WEAPON_FIRE_SOUND_2` and `WEAPON_WAVE_SOUND` are fixed indices into `_soundList`. The hit sound must still be added before the wave sound, and I am not moving any of those calls.

The same rename applies to the sibling player state, which builds its sounds with casts to `AudioSource`, and to the background-music setup that indexes `AudioData.BGM_RESOURCE_PATH`. It also covers the menu code that destroys `InfiniteDialog` and the core-fire random pick. I should search the whole project for any remaining `UnityEngine.` qualifiers so that no one file keeps the build broken. I'll leave the casts and `GetComponent(typeof(...))` patterns as they are, since rewriting them belongs to a separate cleanup.

The tests should pin down a few things. A prefab loaded through `Resources.Load` and passed to `Object.Instantiate` produces a `(Clone)` object with its hierarchy. Destroyed objects compare equal to null. Script messages arrive each frame as time advances. For this file, a useful check is that the weapon state's `_soundList` ends with the hit sound followed by the wave sound, so the fixed indices still line up. Beyond that, the main check is that every edited script compiles in both the normal build and the test build.